When the query runs with the cross-call option, it copies its result file into the caller's output. That copy garbles or breaks whenever the result text contains curly braces. The pre-write checks on both result files should also use the project's usual helper. The output must match the file exactly.

In the cross-call branch, the result file is read with File.ReadAllText using Encoding.Default. It is then passed to _streamWriter.Write together with Encoding.Default as a second argument. That resolves to the Write(string format, object arg) overload, so the whole result text is treated as a format string. A lone brace in the data throws a FormatException, and a "{0}" sequence is replaced by the encoding object's type name. The encoding was never meant for the writer; it only matters for reading. I drop the second argument so the text is written literally.

Both output paths, queryResult.txt and lorneRaResult.txt, check access through Io.VerifyFullAccessOnEmptyFile first. I switch them to Io.VerifyDeleteFileFullAccess, which is probably the matching helper in Io. I still need to check that it keeps the same contract: true when the path is ready to write, false to abort. The early-return behaviour stays as it is.

A test should push result text containing braces and "{0}" through the cross-call path and assert that it arrives unchanged.